The localization resources lack German texts for the new customer legacy list dialog and for the keyword clipboard actions. Today there is no dialog title for the legacy list. There are also no confirmation prompts for clearing all keywords or for importing keywords from the clipboard, either added to the existing ones or replacing them. Without these entries the new features have nothing to show for their title and their questions. Please add the missing texts so users get clear, counted confirmations before keywords are changed.

In this file the language handler keeps its texts as nested classes of public string fields. Each field has a German default that starts with "@". One group holds dialog titles such as T_PasswordInputDialog and T_ParameterCustomizationDialog. Another holds confirmation questions such as T_ResetProxyCredentials and T_SaveProxyCredentialsWithoutTest. The new feature set (MCP, keywords, signature, legacy list, highlighting, snapshot) also adds texts in other language files. This file only needs the parts that belong to its groups: a title for the customer legacy list dialog and three keyword confirmation questions. I put them under the same section comment the other files use, so the feature stays easy to find across all of them.

I follow the naming rule that the digit after "T" gives the number of format placeholders. Clearing shows the count, so it is T1. Import-add shows the count and a preview, so it is T2. Import-replace shows the new count, the existing count and a preview, so it is T3. In the replace text the placeholders do not appear in numeric order, so the German wording should read naturally, and the calling code must pass its arguments in the order the field expects. A test should check that each text formats with exactly as many arguments as its prefix says. It should also check that the field names are found by whatever path lookup and substitution fills these fields from translations. The other language files probably need the same keys, and I still need to look at that.